The search result code builds tracking-line colours with explicit byte casts on every constant channel value, which adds noise without adding meaning. Those redundant casts should go so the colour setup reads plainly, while the human (245, 227, 9) and vehicle (50, 139, 236) colours stay exactly the same.

When the search result data is a HumanSearchResultData or a VehicleSearchResultData, the code sets TrackingLineColor to a SolidColorBrush built from Color.FromRgb. Each channel is written as a (byte) cast around an integer literal. All the literals lie between 0 and 255, so C# already converts these constants to byte implicitly. The casts change nothing at runtime and only clutter the lines. I am removing them rather than, say, introducing named colour constants. Constants would be a larger change than this cleanup needs.

The only edge case is that a literal outside the byte range would stop compiling without a cast. None of these do, and the values themselves stay identical. The same kind of redundant cast appears elsewhere in the project, for example the int cast on VersionInfo.r_oem in the human search agent, so I am tidying it alongside. A test should check that the human and vehicle branches still produce their exact RGB colours.